A single document cannot be loaded as a root object by its id today. Anyone who needs one document must go through a list, and the lists that do hold documents would each have to repeat the same long read of values, collection context, revisions, related files and edit rights. I want a document fetchable by id with everything Fetch(DocumentDto) expects, including whether the operator may edit it. The same full read should serve any list of documents without one query per document. An unknown id should fail clearly.

The document class already knows how to build itself from a DocumentDto. That DTO joins the document row with its six side tables (operator, date, numeric and the three string ranges) and the project, company, contact and folder context the base class uses. What is missing is anything that produces those DTOs from the database. I need a root DataPortal_Fetch(Guid id), and I want the list fetches to be able to reuse the same DTO building.

I will write one internal static method that takes an EfDbContext and an IQueryable of DalEf.Document and returns the list of DTOs. The single fetch then becomes a Where on the id, then Single, then Fetch(data). Single gives the clear failure I want when no document has the id. I take the context from DbContextManager so a caller already inside a manager scope shares it. As the child path does, I start TryLoadDocumentClassNameAsync in the background afterwards.

Inside the method, I first project each document into an anonymous row. The row holds the entity, the six value navigations, the collection's type id, name, owner, owner ids and folder, and the owning project, company or contact names and folders. A projection keeps this to one query and lets me pull the nested ProjectBase fields without loading whole graphs. Include chains or lazy navigation per document would either over-fetch or turn into a query per row. For the documents in the rows I issue one query each for revisions and related files, plus one for the authorisation grants, and group them with ToLookup. Revisions are ordered by SortOrder and related files by Code. The document ids go through GuidArraySplitter.SplitIfGT2000, so a large list does not push one huge Contains into a single statement. The distinct collection ids go into the grants query in one piece. For each grant I project the authorisation and its role name into DalEfDocumentCollectionAuthorisation, and hand the grants of the row's collection to DocumentCollectionAuthorisations.GetDocumentCollectionAuthorisations to get CanEdit.

Edge cases come mostly from optional owners. A general collection has no project, company or contact. The string fields then come back null and I default them to empty. The folder types are cast to byte? in the projection and fall back to 0 before the cast to FolderTypeAF. MapProjectDrive is guarded with a Project null check so it stays a plain bool. ContactSurname and ContactFirstName I pass through as they are, matching the collection's own fetch. A lookup returns an empty sequence for a missing key, so a document with no revisions or files gets empty lists rather than a failure. What CanEdit comes out as for a collection with no grants at all still needs a look in DocumentCollectionAuthorisations.

The file needs System.Linq. The collection class, the document list and the revision list get their own DataPortal_Fetch methods alongside this one. Whether the document list should call this helper or keep its lighter read with just the current revision is worth checking. I should also confirm Fetch(DocumentDto) reads Revisions and RelatedFiles in the order I supply.

A test should pin down several things. Fetching by id should fill the six values, the collection name and owner, and the revisions in SortOrder. Fetching an unknown id should throw. A document under a general collection should come back with empty strings and folder type 0. A document with no revisions should load cleanly. CanEdit should follow the grants on the collection. Passing a query over more than 2000 documents should still return every document with its own revisions and files.